When I type a malformed start or end IP address in a SAS dialog and press Generate, the tool still produces a link, but that link carries no IP restriction and nothing tells me so. A bad address should be reported, and no link should be signed without the restriction I asked for.

The `IPAddressOrRange` getter in the SAS view models wraps the `IPAddressOrRange` constructor in a bare catch. When parsing fails it returns null, the same value it returns when no address is entered, so the policy is signed without any restriction. The fix is to drop the catch so the constructor's `ArgumentException` propagates. Then each view's `btnGenerate_Click`, which calls `GenerateUrlWithSASToken` (or `GenerateUriWithSASToken`/`GenerateUriWithSAS` in other views), catches `ArgumentException` and shows `ex.Message` through `MessageBoxHelper.Invalid`. I'm choosing this over validating inside the getter and returning some sentinel. A sentinel would still let the generate path continue, while the exception stops signing outright. Only an empty start, with or without an end address, still yields null. That existing behaviour is unchanged.

Every view with a Generate button needs the same handler, and each one needs the Helpers using. I should also confirm that nothing else in the generate path throws `ArgumentException` for unrelated reasons, because that would now surface as "invalid". While in these view models, I'm fixing the `HttpsOnly` setter: it toggles regardless of the value assigned, so it should set `HttpsOnly` for true and clear it for false. The setter that clears protocols should also raise `HttpsOnly`. Tests should cover four cases. A malformed address throws and yields no URL. Valid start-only and start-plus-end addresses produce a restriction. Setting `HttpsOnly` to the same value twice leaves it unchanged.